The POS editor tests (V13) only cover registers under the POS licence. Nothing checks the receipt printer a POS branch uses. An editor could show a printer name that matches no entry in the printer list, or fail to write a changed printer back to the shop, and no test would catch it. I want the tests to cover the full round trip for a POS branch. The stored receipt printer should be read, appear under the same name in the editor's printer choices, and, when changed, be saved to the shop record under the new name.

Today the POS editor tests open the CylatroPos management dialog and check one thing: that the licence limit stops extra registers, with the LizenzBegrenzt message and the DELETE on dbo.tShopSubshop. The account's printer settings are never touched. The shop row carries cBelegDrucker and cGutscheinDrucker, but no test shows how the editor reads that column or how it writes it back.

I'll add one fact that goes through the same path a user takes. I stub the tShop read so that one row, "Filiale Mitte", carries "Bondrucker 1" as its receipt printer. I also stub the query that selects tShop.cBelegDrucker, which probably feeds the printer list, so that the list can offer that name. Then I open the dialog, refresh the list and select the branch. From the hosted PosAccountEditorController I wait until AreRelationsLoaded is true. Relations and the printer list both load in the background, so I also wait until PrinterDataSource contains "Bondrucker 1". Asserting straight away would race those loads. After that, ReceiptPrinterKey.Name should be "Bondrucker 1" and the same name should be in PrinterDataSource. That is the "name the printer list reads" the test is named after.

For saving, I set ReceiptPrinterKey to a new DruckerKey("Bondrucker 2") and call SaveChangesAsync on the content, as the shop editor tests do. Then I check the UPDATE dbo.tShop SET statement. Its text should name [cBelegDrucker], and one parameter should carry "Bondrucker 2". I considered checking only the view model after saving. That would pass even if nothing reached the database. Checking the statement pins down both the column and the value.

DruckerKey lives in CYLATRO.Data.Contracts.Keys, so the file needs that using, and the class summary should mention the receipt printer next to the registers. The voucher printer column has to be present in the stub rows so the read succeeds, but this test does not assert on it. Whether it needs its own coverage can come later.